The data store class does not build or work. It is declared in two files, but neither declaration is partial, so the two clash. Inserts that need the new row's id run an empty id query. Adding stored-procedure parameters writes to columns named by an empty string. Inserts and procedure calls need to work again.

clsDataStore is declared in this file and also in a second file that holds the provider-picking code. Both declarations are plain Public Class, so the compiler sees a duplicate type. I mark this one Partial Public Class, and the other file gets the same change. In the insert path, after ExecuteNonQuery, the command text is set to "" before ExecuteScalar, so there is no id query at all. Setting it to SELECT @@IDENTITY on the same command keeps the query in the connection and transaction that did the insert. The CInt cast still limits the id to Integer range, and a DBNull result still throws.

In the parameter routine, columns are added with empty names, which probably get default names, so newRow("") cannot find a column. Indexing by position, 0 for the name and 1 for the value, matches how SpFill reads them. I will fix the stale comment. A test should check that an insert returns the new id and that a procedure gets its parameter names and values in order.